In the Outlook add-in's document panel, failures during document deletion and during the save/update path are not reported. The panel comes out of its loading state, but the exception escapes the async handler and the user gets no error message. There is also a problem with the preview. If the user switches to another document while a preview is still downloading, the old document's image can appear on the new one. Errors should be surfaced to the user, and a preview should only be shown for the document it was fetched for.

The delete method and the later save method both use try/finally only. The finally resets IsLoading, and the delete comment even says the exception is not caught. So a failing DeleteDocumentAsync or a failure while publishing DocumentChangedMessage propagates out of what is probably an async void or fire-and-forget command handler, and the user sees nothing. The view model already has ErrorService.HandleException, so I add a catch (Exception) in both places that passes the exception there with the second argument true. I keep the finally blocks as they are so IsLoading is still cleared, and I update the delete comment to say the exception is now reported.

For the preview, the code reads Data.Id when it starts the download, but by the time the stream has been copied, Data may point at a different document or be null. Cancelling the download with a token would need changes in the data provider, so I use a cheaper fix. I capture the id before the download, and after the copy I return early if Data is null or its Id differs. Preview and the size fields then stay untouched. Tests should cover two things. First, a thrown delete or save error reaches ErrorService and IsLoading still ends false. Second, swapping Data during a slow preview download leaves Preview unset.